When an exception escapes on a background thread, the crash handler tries to show the error window and shut the app down from that background thread. The window and the shutdown belong on the UI thread. Separately, error log file names use a 12-hour clock, so crashes twelve hours apart can share a name and append to the same log. Both should behave correctly.

The current-domain unhandled exception handler wraps the exception and then calls GracefullyHandleException and Application.Current.Shutdown directly. That handler runs on whichever thread threw, often not the UI thread. GracefullyHandleException probably shows a WPF error window, which has to be created on the dispatcher thread, and Shutdown likewise belongs there. The fix is to marshal both calls through Dispatcher.Invoke. I'm choosing Invoke rather than BeginInvoke because the process may be torn down once this handler returns. Invoke blocks until the window is handled and the shutdown is issued. When the exception is already on the UI thread, Invoke runs inline, so that case still works. The unused thisApp local can stay as it is.

In the log naming, the format "yyyyMMddhhmmss" uses "hh", which is a 12-hour clock. So 01:05:09 and 13:05:09 produce the same name, and because the writer opens in append mode, two crashes end up in one file. Switching to "HH" keeps them apart. A test should pin down that timestamps twelve hours apart give distinct file names. It should also check that a background-thread exception reaches the error window without a cross-thread exception.